Raising the content, download and message events can crash the app with a NullReferenceException. This happens when a subscriber detaches on another thread between the null check and the call, and download work and cancellation now run on separate threads. Raising these events needs to tolerate concurrent unsubscription.

Today each forwarding method checks a field against null and then invokes that same field. The methods involved are the content update raiser, mDownloadManager_DownloadUpdate and mDownloadManager_MessageUpdate, with the fields mContentUpdate, mDownloadUpdate and mMessageUpdate. Delegates are immutable, but the field can be reassigned between the check and the call. If the last handler is removed on another thread in that window, the invoke hits null. Cancellation can already come from another thread, so this window is reachable. The fix is to copy the field into a local of its delegate type, test the local, and invoke the local. I keep the explicit local rather than the null-conditional operator, which may not be available in the language version this project targets.

The order stays the same. The content event still fires after the queue is adjusted. The download event still fires before the follow-up StartDownload logic. One edge remains: a handler removed just after the copy can still get one last call, so handlers should tolerate that. The event declarations probably need a look too, to confirm the backing fields are what subscribers modify. A deterministic test of the race is hard to write. At minimum, a test should pin that each event reaches a subscribed handler once with the right arguments, and that raising with no subscribers does nothing.